The smart tag popup should close when the global mouse hook reports a message that calls for it. Today the raw message the hook hands over does not line up with the typed mouse-message values the close check works with. The popup must keep closing reliably and still ignore messages while hidden.

The hook callback first returns early when the window is not visible, because the hook can report messages while it is hidden. It then passes `ea.Message` straight into `ShouldCloseOnMessage` and calls `Close()` on a match, inside a try/catch. The close check probably reasons in terms of the `MouseMessages` enum from `DevExpress.CodeRush.Win32.Messages`, while the hook args carry a plain message value, so the two no longer fit. I could widen `ShouldCloseOnMessage` to take the raw value, or change the shared hook args type. The hook args are probably used in other places, though, so I'd rather cast once at this single call site and add the namespace import.

The cast lets any value through, so `ShouldCloseOnMessage` still needs a look to confirm that values outside the enum fall through to "don't close." Alongside this, `PlacementMode` gains `ScreenCenter` and `TargetRect` as aliases equal to `Center` and `Relative`, so callers can use either name. A switch that lists both an alias and its original would fail to compile as a duplicate case, so I need to check the switches. Tests should pin three things: a closing mouse message closes the visible popup, an unrelated value leaves it open, and any message while the popup is hidden is ignored.